The survival power-up test in SurvivalTests repeats the same wait three times. Each time it advances frames one at a time, up to 300 frames, until an UnlockConsumeable is on the map, and then it looks the object up again. The three copies are written slightly differently. In one place the result is kept as a plain UnityEngine.Object, and in another the test only checks that the list is not empty. The wait should be written once and should return the power-up as a typed object. The test should keep checking the same behaviour, and it should read more clearly and be easier to maintain.

PowerUpsAppearAMarineTakesThemTheyExpireAndTheNextWaveButtonClearsThem waits for a power-up three times. Each wait is a loop of at most 300 single-frame steps that stops early once FindObjectsOfType(typeof(UnlockConsumeable)) is non-empty, followed by a separate lookup. The first wait casts the result to UnlockConsumeable so the test can read consumeable.GetDeployableObject(). The second stores it as UnityEngine.Object, only to check that it disappears after 155 frames. The third asserts NotEmpty on a fresh FindObjectsOfType array. The logic is the same in all three places, but the types and assertions differ, which hides that fact.

I'll add a small static helper that runs the same bounded loop, using FindObjectOfType == null as the stop condition, and returns the cast UnlockConsumeable. Its doc comment will note that 300 frames is about 20 seconds. I'm putting it in the test class rather than in a shared helper like Sortie because only this test needs it. The helper returns null on timeout instead of asserting, so each call site still decides what it checks. The first and third waits become Assert.NotNull on the result. The second keeps its expiry checks, and because it now holds a typed UnlockConsumeable, the unused != null and unused == null comparisons still go through Unity's overloaded equality, so a destroyed object compares equal to null.

The behaviour should not change. The frame budget, the early stop, and the timing of the expiry checks (140 frames, then 15 more) all stay the same. The last check, that the next-wave button clears every power-up, still uses FindObjectsOfType and Assert.Empty, because it has to confirm that none are left, not just find one. Nothing else in the test depends on the old local variable types.